The UI test helpers can't drive the application's own modal dialog forms. The auto-answer loop only knows about message boxes and file pickers, so a test that opens one of the program's custom dialogs just hangs. Files a test serves into the mirror folder also remain there after the test ends and leak into later tests. Stopping a form disposes its mutex without releasing it, so the next test may find the single-instance mutex abandoned. I also need a helper name for clicking a control that doesn't collide with existing names. Tests should stay isolated and be able to script custom dialogs.

Right now the test runner clears Answers and Messages before each body and only signals completion afterwards. Answer() walks Application.OpenForms and recognises message boxes through the private msgbox_text field, plus whatever else it already handles. A modal Form1-assembly dialog that isn't one of those gets no handling. I'll add a queue of Action<Form> filled through a public InDialog method. Answer() gives the next queued action the first visible modal form from the program's assembly. Restricting it to that assembly keeps system dialogs (file pickers, message boxes) on the existing path. The queue is filled under the same Answers lock, and the run clears it between tests so leftovers from a failed test don't leak into the next one. Because the action may pump messages or open more forms, Answer() could re-enter itself. A busy flag, reset in finally, blocks that recursion.

In the runner's finally I'll delete every file in Mirror. The new download test writes a large file named YOUR_FILE_ID_12 there, and the served responses probably land there too. Doing this in finally means a failing body still cleans up.

Stop() currently disposes the mutex without releasing it. The next test that acquires it would then probably see an abandoned mutex, so I'll call ReleaseMutex before Dispose. This runs on the UI thread, which is likely the owner. The startup test already releases and disposes the mutex the same way after invoking the entry point.

I'm renaming Click to Press because Click clashes with Control's Click event or method names on Form and is confusing as an extension. All callers, including the new tests, use Press. A test should check that a queued dialog action runs exactly once and that Mirror is empty after a run.